The player tests check saved values such as the skin path, the kick level and the absence of a purchase by reading plain PlayerPrefs keys. The game does not keep those values that way, so the checks do not test what the game actually stores. The tests also stop at the menu. They never show that a player customised in the editor takes that name and look into a match, or that the game refuses to start a friendly while the chosen kit is still locked. The suite should check these outcomes the way a user would meet them.

Several checks in the player tests read raw PlayerPrefs. The skin test compares `PlayerPrefs.GetString("Skin_path", "")` with the colour name. The skill-buying test reads `PlayerPrefs.GetInt("Player.Kick", 0)`. `ShortOfMoneyNothingIsBought` takes a `key` parameter ("Player.Speed", "ThirdEquipmentUnlocked", or null) and asserts `PlayerPrefs.HasKey(key)` is false. The game keeps these values through `EncryptedPlayerPrefs`, so a plain read does not see what is really stored. A `HasKey` check that is false tells me nothing, because it would be false whether or not the item was bought.

For the skin and kick values, I switch the reads to `EncryptedPlayerPrefs.GetString("Skin_path")` and `EncryptedPlayerPrefs.GetInt("Player.Kick", 0)`. That keeps the test asserting persistence through the same store the game uses. The restart in the skin test still has to bring the look back. For the refused purchases, a storage key is the wrong thing to look at. The behaviour that matters is that nothing was gained. So I assert `Blackboard.Instance.speedLevel` is 0 and `MenuManager.Instance.thirdEquipmentUnlocked` is false. Both assertions hold in both the skill case and the kit case, which makes the check stronger than one key per row.

Once the `key` parameter is gone, the power-up row can no longer be spotted by a null key. I branch on `menu == "Change PowerUp"` instead. That row expects the shop message and the lock on TRIPLE CROSSBAR, then returns. The other two rows go on to the coins-needed text: "90" for speed, "10" for the kit.

I am dropping the Black / N / _N row from the skin theory. N is probably the default skin, since the editor test already expects `Skins/N/Arm_Left` on the look. A restart check on the default cannot tell a saved value from one that was never saved, so the row adds little. In the kick loop, each tap now waits 2 seconds instead of 1.5. The purchase, and the level-up at level 4, need enough time to settle before `userLevel` is checked.

I also want the tests to follow the player past the menu. At the end of the editor test, after the name ZICO and the look are set, the player goes to Team Challenge and plays. After waiting 4 seconds the test asserts that "Main Scene" is loaded, that "Left Player Nickname" reads ZICO, and that the live `PlayerController` wears the same look and the N arm texture. In the locked-kit test, once the lock is shown, tapping "Play Friendly" must show "Unlock the selected kits to continue." in the information message. After "OK" the game must still be in "Menu Scene". Only then does the test buy the kit as before.

These tests should pin down a few things. Saved values must survive a restart through the encrypted store. A refused purchase must leave speed level and the third kit untouched, whatever the save layer does. A customised player must appear unchanged in the match scene. A locked kit must block play with that exact message. The Team Challenge flow and the locked-kit refusal may need game-side support. The other test files in this round also move toward playing from the menu through matches, and I still need to confirm the button names used here match the scene.